The test suite checks the same things in several places with copied code. One check compares every file of the sample repository against the hub copy byte for byte. Another lists which files landed in the output folder. Engine, command-line and terminal tests each have their own version, and they differ slightly: some sort the list and some don't, and some look into subfolders and some don't. I want one shared, consistent way to make these checks, so the tests stay in agreement and are easier to change.

EngineTests has a private assertRepository that loops over config.json, empty.txt, model.safetensors and sub/readme.md and compares each downloaded file with hub.HubFile. CommandLineTests repeats that loop through its own assertSame. Several tests in CommandLineTests and TerminalTests build the downloaded-file list from Directory.GetFiles by hand. Some of those calls use relative paths over all directories. Others take file names from the top folder only, and not every one sorts the result. The fixture is already injected into every class, so it is the natural home for these helpers. A base class or a separate static helper class would be the other options.

I'll add an instance method on HubFixture for the whole-repository comparison, because it needs HubFile. The file listing becomes a static helper, since it only needs the output folder and the repository name. It returns paths relative to the repository folder, searches all subdirectories and sorts them. That changes the flat-folder assertions a little: they now recurse and sort. For single-level repositories like org/shard and org/huge the expected lists should still match. In EngineTests, the three call sites switch to hub.AssertWholeRepository and the private method goes away. The tests themselves pin the behaviour, so the existing expectations just need to keep passing.